When a sample's analyses are saved for one location code on the multi-analysis sample login page, the analyses already assigned to that same sample under other location codes disappear. Saving one location should leave the other locations' analyses for the sample untouched.

Right now the save path turns off paging on SelectTestGridView so it can go over every grid row. It then selects every row in DTLocAnalysis whose SNo matches ViewState["SNo"], deletes those rows, and rebuilds them from the grid. The grid only holds the selected location, so the rebuild restores only that location's rows. Any rows that other location codes held for the same sample are dropped for good. The existing comment even notes this. The cause is that the delete filter is keyed on the sample alone when it should be keyed on both the sample and the location.

The smallest fix is to narrow the Select filter with a LocCode condition taken from ViewState["SelectedLocCode"]. Then the delete matches exactly what the grid rebuilds. I prefer this to re-adding the other locations afterwards, which would mean caching them first. I will also update the comment. I still need to confirm that ViewState["SelectedLocCode"] is always set before this runs. If it were null, Convert.ToString would give an empty string, nothing would match, the old rows would not be cleared, and duplicates could follow. A test should assign analyses to one sample under two locations, save one of them, and check that the other location's rows survive and the saved location holds no duplicates.